The section that asks whether existing insurance policies should continue, and lists the possible disadvantages of ending them, is tied to the life-insurance value accessors on BT_LebenOF. Every field in it reads and writes the consultation record through those accessors, whichever class builds the section. I want the section to bind its fields through the accessors of the class that builds it. Then the same questions and disadvantage fields can be reused where the consultation record is reached differently, without copying the section. For life insurance, values must be stored exactly as they are today.

Right now the section starts with the "do insurances already exist" question and the "should they continue" follow-up. A heading introduces the disadvantages shown for an explicit "no". Then come the individual disadvantages: acquisition costs, commission costs, cancellation costs, loss of guaranteed interest, loss of insured risks, new health check, higher premium, tax effects, partial loss of health-insurance ageing reserves, and a free-text entry. Several fields have visibility logic that, when they become hidden, sets properties on beratungsdaten.BeratungBeendigungVersicherung back to null, for example SollVersicherungWeiterbestehen, Stornokosten and NachteilFreieEingabe. After that logic, each field is registered through AddTo with the group, the person, a getter, a setter and a trailing false, which is the same for every field in this section.

The coupling sits in the getter and setter. All these calls pass BT_LebenOF.GetWertBeratungObj and BT_LebenOF.SetWertBeratungObj, fully qualified, so the choice of accessor is fixed at compile time to the life-insurance implementation. The class building the section has no way to route reads and writes through its own handling of the consultation record, and that is what blocks reuse.

My plan is to drop the BT_LebenOF qualifier so that GetWertBeratungObj and SetWertBeratungObj resolve against the class that contains this code. I still need to check how that class gets them: through a base class, by defining them itself, or by deriving from BT_LebenOF. I considered adding getter and setter parameters to the building method and threading them into every AddTo call. That would change the method's signature and every caller for no real gain over ordinary member lookup, and the section already treats these accessors as a fixed property of its context.

There are a few details to watch. If the resolved members are instance methods rather than statics, the method-group conversion still works, but the delegates then capture the instance. That is probably intended, but I should confirm that the section is built on an instance that lives as long as the fields do. If more than one GetWertBeratungObj is in scope, for instance a static one and an inherited one, overload resolution could silently pick a different implementation. I need to make sure exactly one member with a compatible signature is visible. The nulling logic inside the visibility handlers writes straight to beratungsdaten and does not go through the accessors, so this change leaves it alone. The trailing false flag and the field order also stay the same.

Outside this section, the class needs GetWertBeratungObj and SetWertBeratungObj to be accessible, with the same shape the AddTo overloads expect. For BT_ErfassungsfeldInfo<bool?> and the non-generic fields those overloads may differ, so I have to check that each one still binds. I also want to look at any other code in the project that builds fields with the qualified BT_LebenOF accessors, because it may belong in the same change for consistency. For the life-insurance path, the accessors that get resolved must behave the same as BT_LebenOF's do today.

A test should build the section in the life-insurance context and check that setting and reading "bestehen bereits Versicherungen", the continuation flag, a few disadvantage flags and the free text round-trip through the consultation record exactly as before. It should also check that answering "yes" to continuation still clears the disadvantage values. If a second context builds the section, a test there should show that its values go through that context's accessors and do not reach the life-insurance storage.